When the app runs offline and a saved picture is missing or unreadable, opening the user info, product lists, encyclopedia entries, profile or a product's detail page stops with an error instead of showing the view. Rebuilding a list or carousel also leaves the old cards alive, still holding window handles, fonts and open picture files. And when a video or PDF viewer fails, the decrypted copy of the file stays on disk. Missing pictures should just show the "no image" placeholder, replaced views should be released, and no decrypted copy should ever be left behind.

Today every offline picture load goes through Image.FromFile on a stored local path: in FillUserInfo, on the product cards, the pedia cards, the profile card and PictureBox_SelectedProductPicture. If the file has been deleted or is corrupt, FromFile throws and nothing catches it, so the whole view stops building. The online branch already falls back to Properties.Resources.no_image when there is no address. I want the offline branch to fall back to the same image when the read fails. So I wrap each FromFile in a try/catch that assigns no_image. A catch-all is fine here, because any failure to read the picture should have the same result.

The second issue is how views are rebuilt. Panel_SuggestionMovingFilm, Panel_LastContentMovingFilm and FlowLayoutPanel_ProductList are emptied with Controls.Clear(), which only detaches the controls. The cards keep their handles and fonts, and every picture loaded with FromFile keeps its file open, so switching menu rows piles these up. I'll add a small recursive helper, ClearControls, that takes the last control, clears its children first, then disposes it. Disposing a control removes it from its parent's collection, so the while loop on Count ends. Fonts need care. A control whose Font is the same object as its parent's is inheriting it, and disposing that would break the parent. So I only dispose a font that differs from control.Parent.Font. The children are handled before their parent is disposed, so Parent is still set at that point. For a PictureBox I dispose its Image unless it is the ErrorImage. The no_image fallback is probably a fresh Bitmap on each access to the resource, so disposing it along with the card should be harmless, but that is worth confirming. I'll call the helper at all four places that now call Controls.Clear() on these views. The existing guards (the null checks before clearing, and the unknown-type return) still run before it, so the previous cards still stay when data is missing.

Third, opening an encrypted file. The code decrypts to directoryPath, shows the viewer modally, and deletes the plaintext only on the success path after the switch. Several routes skip that delete: the PDF viewer throwing into the outer catch, the VLC retry branches that show a message and return, and the retry itself failing. I'll move the delete into a finally block and declare directoryPath before the try as null. That way a failure before the write (read or decrypt) doesn't try to delete a path that was never created. The encrypted copy at fileAddress is still left alone.

With the finally in place, I'd rather not have a video error that matches neither check fall through to break as if it had worked. Rethrowing it hands it to the outer catch, which already shows the "delete and download again" message, and the finally still cleans up.

The viewers are created, shown with ShowDialog, then Closed. Close on a modal form doesn't dispose it, so VideoPlayerForm and PdfDisplayerForm objects linger. A using block around each one disposes them once the dialog returns, which also probably helps the player let go of the file before the finally deletes it.

For tests, I want an offline sign-in after deleting everything under Helper.picturesPath. It should still give a non-null PictureBox_UserPic image, survive switching to the bookmark, user and product rows, and show a picture on a product's detail page. A card taken from FlowLayoutPanel_ProductList should report IsDisposed after switching to AboutUs. And an encrypted file whose contents are not a real PDF should make the viewer fail, with the message answered, and leave no file at Helper.ExtractFilePath for that name.